First-run company setup cannot go through the secured company repository. With no user logged in, the permission layer demands EditSettings for every non-reading company call, and that includes Initialize. The first-run setup needs to work through the secured path before any account exists, and it must still refuse to run a second time.

Today the permission mapping treats every non-reading call on ICompanyRepository as needing EditSettings. The Workspace test fixture sidesteps this by calling a bare CompanyRepository for Initialize. That means the secured path is never exercised for first-run setup. Through the wrapper it would probably be denied, because before Initialize no user exists who could hold EditSettings. My fix is to make Initialize demand no codes. It is the one write that has to happen before anyone can log in. I won't add a special "no user yet" bypass to the security service, because that would widen the exemption beyond this single call. The exemption is acceptable only if Initialize refuses itself once a company exists. I'll record that in the header comment. Every other company write still needs EditSettings.

In the fixture I route Initialize through Secured<ICompanyRepository> and pull the setup into a static Setup so a test can reuse it. The new test pins down three things. First, with no login, a second Initialize through the wrapper fails with "CompanyConflict", so the guard is the repository's own and not the security layer's. Second, Save on that same wrapper is still rejected with "SecurityDenied". Third, the admin created by the first-run Initialize can log in afterwards.